The event log reader accepts an optional sender name and message id when fetching a page of events, but it ignores both, so every page comes back unfiltered no matter what the caller asks for. Users who narrow the view to one sender or one message type still see every event, and paging forward or back mixes in unrelated rows. Please make these filters work on the first page and on next and previous pages, so each page holds only matching events in the right order. A blank or whitespace-only value should mean no filter on that column.

The query builder takes rowCount, firstEventId, lastEventId, newestFirst, pageNext, sender and messageId, but today only the paging arguments shape the SQL. On the first call, when either id is 0, it returns a plain TOP query over Events ordered by EventId. For a next page it adds EventId compared to @EventId, with the direction set by newestFirst. For a previous page it builds a reversed subquery so TOP picks the nearest ids, and an outer select then restores display order. sender and messageId are never read, which is the whole bug.

I want to build one filter fragment up front: " AND SenderName=@SenderName" when sender is not null or whitespace, and " AND MessageId=@MessageId" when messageId is not null or whitespace. On the paging branches there is already a WHERE on EventId, so the fragment can follow @EventId directly. On the first call there is no WHERE, so when the fragment is not empty I strip its leading " AND " and put "WHERE " in front, followed by a space before ORDER BY. For the previous page, the filter belongs inside the subquery. That subquery picks which ids make up the page, so a filter applied only afterwards would give short or wrong pages. The outer select probably only reorders those ids, but I should confirm that it needs nothing more.

I use SQL parameters instead of pasting the values into the string. The code already binds @EventId, and sender names and message ids are free text. Where the command is run, I add @SenderName and @MessageId only when the query text contains them, so a blank filter never binds an unused parameter. One thing to check: those bindings go in the same place where @EventId is added. I need to confirm that this path also runs for the first-call query. If it only runs for paged calls, a filtered first page would reference parameters that are never bound.

Edge cases: whitespace-only values count as no filter, matching the rule that blank means unfiltered. With both filters set, both conditions join with AND. The change to the SQL has to keep exactly one space before ORDER BY in each branch. With no filter, the first-call query should come out the same as it does now.

Tests should check the first page with no filter, with only sender, with only messageId, and with both, looking at the generated WHERE clause. They should check next and previous pages in both ascending and descending order with a filter, making sure the previous page still returns the rowCount matching ids just before the first id shown, in display order. A whitespace-only sender should produce the unfiltered query and bind no @SenderName.